The shared definitions the front end builds against have renamed the discount type values, so the discount logic here no longer compiles. Nothing about how discounts behave should change. Percentage discounts and supplements, fixed-amount discounts and supplements must keep the same:

- signs
- caps
- quantity-threshold scaling
- receipt output ("percent" or "amount")
- split and move rules
- manual-entry prompts

The wanted outcome is that the front end builds against the current definitions, with every existing discount path mapped to the equivalent renamed value. Tills then keep calculating and printing discounts exactly as before.

Throughout this class, behaviour branches on `Data.Type` using four values: `DiscountPerc`, `SupplementPerc`, `DiscountAmount` and `SupplementValue`. The branches cover several paths:
- The description appends a "%" suffix for variable percentage types.
- The manual-entry prompt picks `ReadDecimal` for percentages and `ReadAmount` for fixed values.
- `PartialDiscount` negates percentage and fixed discounts but not supplements. It caps a fixed discount, and adds a fixed supplement only when the amount is positive.
- Quantity thresholds multiply fixed values by the absolute quantity.
- The negative-amount cap applies only to the two discount kinds.
- The printed threshold element writes "percent" or "amount".
- Splitting copies percentage discounts on whole-transaction, not-discounted and last-position application but fractionates fixed ones.
- Only fixed, non-promotion discounts can move to another transaction.
- `AppliedThresholdItem` keeps a percent only for percentage types.

The shared enum now calls these `PercentDiscount`, `PercentSupplement`, `AmountDiscount` and `AmountSupplement`, so every one of those references is dead.

The fix is a rename at each use site, keeping the mapping strictly one-to-one. A shim would also work, such as aliases kept in the enum or comparisons on the underlying integer. However, the aliases would live in shared code I am only consuming, and integer comparisons would hide intent in exactly the places where percent and amount must not be confused. The other projects moving with this are also switching to the new names: the audit-log activity values and the country-code keys in the VAT factory table. Following the same convention here keeps things consistent.

The real risk is a silent semantic swap rather than a compile error. If I map `SupplementValue` to `AmountDiscount` by mistake, the `PartialDiscount` switch would negate a supplement and apply the cap to it. Confusing percent with amount would send a percentage through `ReadAmount`, mis-tag the print element and change split behaviour. The `if (Data.Type != ...)` line after the switch needs the same care. It sets `maximalDiscountAmount` to the computed item discount for every type except the fixed discount, which has already set it from the entered value. Compound conditions such as the quantity-threshold checks and the negative-result cap need both operands renamed in pairs.

I should still check whether discount types are stored or exchanged as integers, whether in the database, serialized transactions or the back office. If the numeric values behind the new names differ from the old ones, a pure rename would misread stored data. That belongs with the shared definitions, but it is worth confirming. The supplements manager changes alongside this one and now compares against `AmountDiscount` and `PercentDiscount` where it previously used the article-group values. That is a separate decision in another file, and I will leave it as it is.

Tests should pin down, for each of the four types:
- The sign and size returned by `PartialDiscount`, including a fixed supplement on a non-positive amount giving zero.
- The fixed-discount cap, with `AllowNegativeAmountDiscount` both on and off.
- Per-unit scaling under a quantity threshold.
- The "percent"/"amount" value in the printed threshold element.
- `DiscountPercent` being null for fixed types.
- The split path taken: copies versus fractionation.
- The move method returning false for percentages and for promotions.
- The manual-entry prompt text per type.